When the language resources file is missing, opening the Launch chooser fails because it reads the guided-menu rows from a language instance that is null. The chooser should still open, with the guide and configurator buttons disabled and registration still available.

Today the Launch constructor calls LanguageResources.getInstance().Language.GetMenuGuidatoRows() twice to decide whether btConfiguratore (fewer than 2 rows) and btGuida (fewer than 1 row) get disabled. When no language resources are loaded, getInstance returns null and that chain throws, so the whole form fails to open. I'll fetch the instance once and treat null like zero rows: both guided buttons are disabled, and btRegistrazione is left alone. I'm not adding a default language object. The chooser only needs to know that no guided rows are available, and null already means that.

The test moves the language data file (taken from Risorse.getLanguageResourcesDataFilePath) out of the way. It also clears the private static _singleton via reflection so getInstance does not return the cached copy. Then it builds a Launch and asserts that btGuida and btConfiguratore are disabled and btRegistrazione is enabled. A finally block restores both the file and the singleton so later tests are not affected.